A working-hours exception that spans several days and has its end time set to midnight does not come out as a clean set of ClickDoc holidays. It should give exactly one holiday per covered day, including the last, each ending at 23:59:59.

GetClickDocHolidaysFromWHExceptions splits a multi-day exception into one holiday per day. An EndTime of TimeSpan.Zero on a non-all-day exception is ambiguous. Here it has to mean "until the end of the day", not "00:00". If it is read literally, the last day probably gets a holiday that ends before it begins or collapses to nothing. The intermediate days may also pick up a zero end time instead of the end of the day. Treating midnight as 23:59:59 is the natural choice, since that is the same boundary every other full day already uses.

I want a test in the ServerWH test class that pins this down. It uses an ALL_INSTITUTION exception from Monday to Monday plus two days, starting at 12:00 and ending at TimeSpan.Zero. It asserts exactly three holidays, one each for Monday, Tuesday and Wednesday. It also asserts that each one ends on its own BeginDate at 23:59:59. I leave the first day's begin time unchecked for now.